When a layout has several viewports, the block-to-layout command can reject the layout even though the largest viewport is usable. This happens when a smaller or off-paper viewport is checked after it. Whether the layout counts as valid should depend only on the viewport that is chosen, not on whichever one happened to be compared last.

The loop over tVPList measures each Viewport's Width times Height. When a viewport's area is at least as large as the current pick and it fits the paper, it updates tSelVPheight, tSelVPID and the other selection fields, and it sets tLayoutValid to True. Any other viewport drops into the Else branch, which sets tLayoutValid to False. So a large, valid viewport found early can be followed by a small one, and the layout is then marked invalid while tSelVPID still points at the good viewport. The old comment even says the flag reflects the last comparison. That is the bug.

I am removing the Else branch, so a passed-over viewport no longer touches the flag. This is better than tracking a second flag, because tLayoutValid now becomes True exactly when some viewport is selected. I also need to confirm that tLayoutValid starts as False before the loop. Then a layout where no viewport fits stays invalid. The comment should say that validity is judged on the chosen viewport. For tests, I want a layout with a large fitting viewport followed by a smaller one to stay valid and keep the large one selected, and a layout where nothing fits to stay invalid.